When the scanner splits the referenced text into alternating segments, one character just after each boundary is lost. The next segment starts one character late, and a boundary that sits right after another one is missed entirely. This happens for all three boundary kinds. Segments should be contiguous, with nothing dropped between them, so that the published tree nodes match the source text exactly.

Each of the three branches calls ShowToolbox to find cp and checks that cp plus the branch's width (1, 2 or 3) does not pass state.activeUri. When saveRl is set, it publishes the range from x to cp plus that width. It then sets x to cp plus the width plus one and flips saveRl. If PublishTreeNode treats its end as exclusive, which seems likely, the published piece ends exactly at cp plus the width. Starting the next scan one position further skips a character. That character may be the first character of the next segment or the start of an adjacent boundary, so the on/off alternation drifts. The fix is to resume at exactly cp plus the width in all three branches, which keeps them consistent.

I still need to confirm that ShowToolbox never returns a cp below x. Otherwise x might not advance and the loop could spin. I also need to check that the loop's termination handles x landing exactly on activeUri. Tests should cover a segment whose first character directly follows a boundary, two back-to-back boundaries of each width, and a boundary ending exactly at activeUri.